The Crm50 SDK layer has a number of small readability problems that make it harder to maintain. The alias for the integration query namespace is called `argument`, which suggests a method parameter rather than a namespace. A local `QueryByAttribute` is named `attribute`, and a count lookup stores its result in a throwaway variable with a misleading name. Related files have a misspelled helper name and a property whose name says "Local" where it means "Logical". I want these names cleaned up so the code reads as what it is. Behaviour, including serialized data contract names, must not change.

In this file the integration query namespace is imported twice. A plain `using` brings in Renlerio.MPC.Common.Integration.Query, and it is also aliased as `argument`. The alias exists because the Microsoft.Xrm.Sdk query types are in scope too, and `ConditionOperator` would otherwise be ambiguous. The problem is the alias name itself. In signatures like `addCondition(..., argument.BaseValueType baseValueType)` and in every `case argument.ConditionOperator.After:`, a reader naturally takes `argument` to be a parameter or local. It is actually the namespace that the framework-neutral operator enum lives in.

I'll rename the alias to `IntegrationQuery`. That says where the types come from and sits well next to the fully qualified `Microsoft.Xrm.Sdk.Query.ConditionOperator` already used in the return type of `getFetchOperator`. I could drop the alias and fully qualify everything, as `addCondition` already does for its operator parameter. But that would lengthen every case label in `addDateExpression`, `addExpression` and `getFetchOperator` with nothing gained. I'll leave that one fully qualified parameter alone, since it already reads fine.

The rename touches every use in the file: the `addCondition`, `addDateExpression` and `addExpression` signatures; the switch labels; the `prepConditionValue(..., BaseValueType.Datetime)` and `getFetchOperator(...)` calls inside the two date-filter helpers; and `getFetchOperator`, `isDateOnlyOperator` and `prepConditionValue`. Any use I miss will fail to compile, so the compiler tells me when the rename is complete. Beyond that I still need to search the project for other files that use an `argument` alias. If any do, they should probably get the same name for consistency.

Two local cleanups go with this. In `getTimeZoneFromCrmTimeZoneCode`, the `QueryByAttribute` is named `attribute`, which reads like an attribute name passed to `AddAttributeValue`. I'll call it `query`. In the aggregate count method, the value from `recordResult[key]` is cast to int, stored in a local called `Id`, and returned. The name is wrong, because it holds a count or sum and not an identifier. The comment "Save it in the Id" only repeats the mistake. I'll return the cast expression directly and drop both. The cast `(int)((AliasedValue)...).Value` stays exactly as it is, so a null or non-int aggregate fails the same way it does now.

The neighbouring files need similar fixes. `getRequestParamters` is misspelled. The `ExecuteTransactionResponse` conversion copies `src` into a second local for no reason. Redundant `(string)` casts on `CrmName` clutter the configuration storage code, and I'll need to check that `CrmName`'s implicit conversion still resolves the concatenations and constructor overloads the same way. `ApiEntityIdentifier.EntityLocalName` should be `EntityLogicalName`. Its `[DataMember(Name = "entityLogicalName")]` stays, so the JSON contract is unaffected. I still need to check for any remaining callers of the old property name.

Nothing here should change runtime results, so the existing tests are the main check. A focused test that still matters is one that maps each integration `ConditionOperator` through `getFetchOperator` and through the date expansions (`After`, `OnOrBefore`, `On`, `NotOn`, `DateBetween`). It should pin the produced SDK operators and the day-shifted values. A serialization test on `ApiEntityIdentifier` should confirm the emitted key is still `entityLogicalName`.